The component wrappers carry misspelled public names. The type converter is VCLCopmonentConverter, the storage-discard override is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These typos show up in IntelliSense, in designer attributes, and in any user code that overrides or calls these members. They look unprofessional and make the names hard to find by search. Correct the spellings consistently across the whole library.

Each wrapper follows the same pattern, and SubtractComplex is one of them. It has a TypeConverterAttribute that points at Vcl.VCLCopmonentConverter, and it overrides VCL_DestroyIntStorge and chains to the base. MakeVCLInstance calls that override when FromAddRange is false. _VCL_InitializeDefaults calls TSLSubtractComplex._LoagVCLLibrary_ before OpenVcl. The misspellings live at the declaration sites: the converter class, the virtual in the base component class, and the static loader on each native type. The wrappers only echo them. Fixing SubtractComplex alone would not compile. The rename has to happen at the definitions and at every override and call site together, and that includes RealTodB, Switch, RealToComplex, RealToInt, PowerSpectrum and probably many more generated wrappers.

I'm doing a straight rename with no obsolete forwarding aliases. An override named VCL_DestroyIntStorge would break the build outright once the base name changes, so any mismatch gets caught. The catch is that external subclasses overriding the old name will also break. That's acceptable for a typo fix, but it's worth a note. Behaviour must not change: same load-then-open order, same discard condition. A test should build every component, then construct one such as SubtractComplex and check that its TypeDescriptor converter resolves to VCLComponentConverter. It should also use reflection to confirm that no public member still contains "Storge", "Loag" or "Copmonent".